The print margin setting, a comma-separated list of millimetre values for left, right, top and bottom, is unreliable. An entry that fails to parse becomes 0 mm instead of the 8 mm default, so "abc,5" produces no left margin. Values are also read using the machine's culture, so "12.5" can be misread on systems that use comma decimals. Invalid entries should keep the default, and parsing should be culture-independent.

Today the margin parser in PrintMm splits the CSV on commas and calls double.TryParse on each of the first four parts, writing straight into l, r, t and b. A failed TryParse still sets its out variable to 0, so the 8 mm default is lost whenever an entry is junk or blank. Because the overload uses the current culture, a value like "12.5" parses differently depending on the machine's locale settings. The existing comment even records the 0 behaviour as if it were intended. I want each side to parse into its own local and be assigned only when TryParse succeeds, so a bad entry keeps 8 mm.

I will pass CultureInfo.InvariantCulture so "." is always the decimal separator. Comma decimals cannot work anyway, since the comma already separates the entries. For the style I use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the plain overload accepts, so leading and trailing whitespace and exponents keep working. Entries after the fourth are still ignored. The comment needs updating to describe the new behaviour. Tests should pin down these cases: "abc,5" gives (8,5,8,8), "12.5,3,4,6" parses the same under a comma-decimal culture, empty parts keep 8, and a fifth entry has no effect.